The `GameHelper.CardinalDirection` member for the centre tile is written in all capitals. That breaks the PascalCase naming the C# codebase should follow, and it is easy to mistype when writing new tile loaders. I want the member to use the conventional PascalCase spelling, with every place that checks for the centre direction updated to match. The streaming loaders are spread over many partial-class files of `completeStreaming`, and each one compares against this member. The rename must not change behaviour: only centre loads may clear and set the centre-complete flag, exactly as they do now.

Today every `loadQuad_*` coroutine in `completeStreaming` starts by checking `cd == GameHelper.CardinalDirection.CENTER`. When it matches, the coroutine sets `Base.script_StreamingHandler.loadingComplete_Center` to false. It then fetches the move delta and the quad list for `cd`, clears the list, and awaits a series of `loadAsset` coroutines. At the end it runs the same check and sets the flag back to true. Some tiles, such as `loadQuad_5_n3`, `loadQuad_5_0` and `loadQuad_5_11`, load nothing, so the flag goes from false to true with no yield in between. The pattern repeats across many partial-class files. Some of them reach the handler through `GameHelper.Base` and some through `Base`.

The problem is the member name itself. `CENTER` is the all-caps form, which goes against PascalCase enum naming in C#. Once the enum declaration uses the PascalCase name, every comparison against the old name will fail to compile. So the work is mostly mechanical: every `CardinalDirection.CENTER` reference in the streaming partials has to become `Center`. That covers the files in this group and the other loader files that hold the same pattern.

There are other ways to do this. I could keep an alias member with the old name and the same underlying value, marked obsolete, and migrate callers slowly. That leaves two names for one value, and switch statements and `ToString` output become ambiguous. Every caller is generated-style loader code in this same class, so a clean rename in one pass is simpler. The code also invites a bigger refactor, because the begin and end flag handling is copied into every coroutine and could be pulled into a shared wrapper. I am keeping that out of scope. A pure rename is easy to review, and the flag's timing stays exactly as it is, including the places where the comments rely on the assignments having no yield between them.

On edge cases: Unity probably serialises enum fields by their integer value, so scenes and prefabs that store a `CardinalDirection` should be unaffected. Anything that converts the enum to or from a string would break, for example `Enum.Parse`, name comparisons, or log parsing. I still need to search for those. I also need to check whether the other direction members share the all-caps style and should be renamed now for consistency, and whether `getQuadList` and `getMoveDeltaAtQuadLoading` in the streaming handler switch on the old name. They probably do, and they would need the same update.

Nothing else in these coroutines should change. The asset paths, object names, the `true, true` flags on the first split loads, and the odd double semicolons in one file all stay as they are. That keeps the rename the only difference and avoids mixing cleanup into it.

A test should pin down behaviour, not just successful compilation. Running a tile loader with the centre direction should leave `loadingComplete_Center` false while its `loadAsset` calls are still pending and true once it finishes. That should hold for a tile with many pieces and for an empty tile such as `loadQuad_5_0`. Running the same loader with any other direction must leave the flag untouched. A quick search afterwards for the old all-caps name, over the whole project including string literals, confirms that no reference is left behind.